The usage-analytics payload buffer misbehaves in several ways. After the buffer is resized, new events land in the wrong slot and can overwrite queued ones. If dispatch fails partway through, payloads that were already sent go back into the queue and are also counted as trimmed. A single payload whose query is too long never gets dispatched, so dispatch stops making progress. Resizing also makes locking unreliable between threads. I want resizing, partial-failure recovery and oversized payloads to behave correctly, so that analytics are neither duplicated, lost nor stuck.

Every method here locks on `_buffer`, but `SetCapacity` assigns a new array to `_buffer` inside its own lock. After a resize, a thread that is already waiting holds the old array as its monitor while later callers lock the new one, so the two can run at the same time. The fix is a dedicated readonly lock object that never changes, used by `SetCapacity`, `Add`, the dispatch path, `Load` and `Save`. Locking on the array and re-reading it after entry would be fragile, so I won't do that.

`SetCapacity` copies the live entries into the new array starting at index 0 through `CopyTo`, but it leaves `_end` where it was in the old layout. `Add` writes at `_buffer[_end]`, so the next payload can land in the middle of the copied data or past it. I'll set `_end` to `_size` after the copy. When `_size == capacity` the buffer is exactly full and the next write position wraps to 0, which matches the comment in `Add` that `_end` equals the start when full. This assumes `CopyTo` writes oldest-first from index 0, which I still need to confirm.

In the batching loop, a payload is added only while the running `uriLength` stays within 16384. If the first candidate alone is longer than that, nothing is added, and the loop then exits because `uriLength` is no longer below the limit. That leaves an empty batch. Always accepting the first payload of a batch guarantees forward progress. The alternative is to drop oversized payloads silently, but I'd rather try to send them than lose them.

The recovery path is the subtle part. `buffer[0]` holds the trim-count event and payloads start at index 1. `i` is the first index not yet sent. The restore loop currently copies back everything from the end down to index 1, and adds the leftover `j` to `_trimmed`. When `i > 0`, indices 1 through `i - 1` were already delivered, yet they are re-queued or counted as trimmed. I'll restore only down to `first = Math.Max(i, 1)` and count the overflow as `j - first + 1`. When `i == 0` this reduces to the current behaviour, with `_trimmed += trimmed` still preserving the unsent trim count. The loop keeps its `_size < _buffer.Length` guard, so payloads added during dispatch take priority over restored ones that no longer fit.

Tests should cover these cases:
- After shrinking or growing, `Add` appends in order and does not overwrite anything, including the exactly-full case.
- A failure after some batches re-queues only the unsent payloads, and the trimmed count includes only those that didn't fit.
- A single payload over 16384 characters gets dispatched and the queue drains.
- Concurrent `SetCapacity` and `Add` calls never corrupt `_size` or `_end`.